The battle-join test hand-rolls its own wait: a three-second wall-clock loop that keeps pumping the player until the join flag is set. That waiting logic belongs in a shared test helper. The test should simply ask the battle server side to run until the client has joined. This keeps tests short, consistent and less flaky.

Right now, after the fake battle server sends COMM_SC_BATTLEJOIN, the test builds a DateTime deadline three seconds ahead. It then loops, calling Player.RunUntil with Runner.DefaultDeltaTime until net.m_BattleJoin.bJoined is true or the deadline passes, and asserts the flag afterwards. That bounded wait is ad hoc. It also pumps only the player, so its correctness depends on how the player and server runners interact. Other tests probably copy the same pattern.

I want a RunUntil on BattleServer that returns whether the condition became true, with a timeout built in, so the test reduces to one Assert.True call. Other files need changes to provide it. It should pump whatever has to run, probably the player too, and use a sensible default limit. The assertions that follow on nOtherid, strNickName and hr_battlepoint stay as they are. A test should pin down that RunUntil returns false on timeout, rather than hanging.